Five database test classes (payments, CRM, entity providers, reports, service orders) each carry their own copy of the same fixture. Each copy writes a temporary ini file, boots the start with `status` against a fresh database, restores the ini setting and drops the database at the end. The copies are identical except for the database name prefix. I want one shared fixture so that a change to database setup happens in one place and cannot drift between test classes.

Each nested Database class does the same work. It builds a random name, writes an ini with DbType, server, port (from RALNORA_DB_PORT or 3306), root user, DbName and Terminal/ConfigID, and points Constant.IniFile at it. It asserts that Program.Run("status") returns 0, then restores the previous IniFile and deletes the ini in a finally block. Dispose drops the database through Db.CurrentDatabase. The only differences are the name prefixes (t_pay_, t_crm_ and so on), and nothing needs those. I'll lift all of this into one public IDisposable class next to the start tests and give it a neutral prefix, t_start_.

Most classes can take it directly as IClassFixture. PaymentsTests also saves a SIBSPayment config after setup, so its nested Database becomes a subclass. The base constructor runs first, so the database is already current when the save happens, and Dispose is inherited. Each file then drops its System.IO using.

Because xUnit builds one fixture per class, each class still gets its own database. The classes stay in the "IniFile" collection because they all share the global setting. The existing tests are the check here: they should pass unchanged, and no test databases should be left behind.